Tests only get the local stub server and the redirected service URLs in `AppConfig` if their class happens to touch `Stub.Url` first. Every test in the assembly should get that set-up automatically, so no test class can forget it and end up calling real service addresses.

Right now the stub set-up builds a `CacheSysUrlDto` from `Url` and writes it into the non-public static `_ServiceUrl` of `AppConfig` through reflection. That code probably runs from a static constructor, so it only runs once something reads a static member of `Stub`. `MainProgramTests` forces this with a constructor that just does `_ = Stub.Url`. That is easy to forget in any new test class. It also depends on the order tests run in, because a class that never touches `Stub` runs against whatever `AppConfig` holds.

I'll add an empty `internal static void Start()` marked `[ModuleInitializer]` to the stub class. Calling any static method is enough to run the type's static set-up, and the runtime calls module initializers when the test assembly loads, before any test. An xUnit class or collection fixture would still need every class to opt in, and that is the same gap. The method has to stay parameterless and static, and the class must be reachable from the module. It also needs the `System.Runtime.CompilerServices` using. Once it's in, the `MainProgramTests` constructor can go. A test that never mentions `Stub` should still find `AppConfig` pointing at the stub URL.